Interface validation for a VXI interface section reports success even when the driver cannot find the card as configured, because only the collected error messages decide the result. Validation should fail and record ConfigStatus=Failed whenever the driver check does not come back OK.

Right now ValidateIntfSection calls ValidateInterfaceStatus(intfSectionName), throws its return value away, and sets status from errorMessageArray.Length == 0 alone. A section that passes every field check but names a card the driver cannot find is therefore marked valid, and AddConfigStatusEntry writes a success status. The fix is to keep the driver's result and require it to equal VALIDATE_OK as well. I could have the driver failure push a message into errorMessages instead, but the driver status is a separate signal, and combining the two conditions leaves the message array untouched.

The tests need updating. The existing "passes" test now has to give the Store a configuration the driver accepts ("10.0.0.5 3 16 Vxi11 5000"), or it would start failing. A new case should add "vxi1" with no matching unit and assert that validation returns false, that the messages are empty, and that ConfigStatus=Failed is written.